The click-quiz class LogicQuizClickTortTopoCsatakNemetorszagKozigazgatas is hard to read. It declares a local counter that is never used, and its highlight code names its Color temporaries only by number (color, color2). I want it tidied so each name says what it holds and dead declarations are gone. Behaviour must stay exactly the same. This is part of a wider readability pass over the GUI and fade code.

In the isPlaying setup block, `num2` is declared and set to 0 next to `clickIndex`, but nothing in that method appears to read it. I'll confirm that before deleting it. Further down, the hover-highlight logic looks up the nearest raycast hit. If its collider matches `clickList[clickIndex].click`, it copies the Renderer's material colour, sets alpha to `highlightColliderAlpha`, and writes it back. Otherwise it does the same with `defaultColliderAlpha`. Those two copies are called `color` and `color2`, and the names tell the reader nothing.

The two temporaries sit in separate if/else blocks, so they never share a scope. That lets me give both the same descriptive name, `materialColor`, which makes the two branches read as the mirror images they are. I'm keeping the read-modify-write-back pattern rather than simplifying it. `material.color` returns a struct copy, so alpha has to be changed on a local and assigned back. I also don't want to change how many `GetComponent<Renderer>()` calls are made or how materials get instanced. The redundant repeated collider check in the condition is outside this renaming pass, so I'm leaving it alone. The same kind of renaming is going into FadeScreen, NotationWindow and kContrastBar. Nothing here changes behaviour, so I don't need a new test. It's enough that the class still compiles and that hovering a click collider still switches its alpha between the highlight and default values.